Location fixes relayed from the broadcast receiver get a timestamp in the wrong unit and epoch, so their times don't match real fix times. Separately, the boundary-drawing path crashes when no boundary view models have been loaded. Both need fixing.

When the last phone point arrives from the broadcast receiver, the code stamps e.Location.Time with DateTime.Now.ToUniversalTime().Ticks. Ticks are 100-nanosecond units counted from year 1, while an Android Location time is probably expected in milliseconds since the Unix epoch. The stamped value is therefore far too large, and anything downstream in HandleLocationChanged that compares or formats it gets nonsense. I'll use DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). It gives UTC milliseconds since 1970 directly, avoids the local-to-UTC conversion step, and needs no hand-written epoch subtraction. I should still check what else reads Time, to make sure nothing was compensating for ticks.

In the boundary drawing, viewModels.Count is read without a null check. If viewModels is null, that throws instead of falling through to the branch that draws KML layers whose Type is "boundary". Adding a null guard keeps that fallback reachable.

Tests should pin two things. First, the relayed location's Time should be within a second or so of the current Unix milliseconds. Second, a null viewModels should lead to the KML boundary path without an exception.